A radio that has a password which hasn't been entered yet never shows up in Radio > Authenticate Radio. That leaves no way to enter the password and unlock it. Such a radio should be offered there, and its correct password should unlock it.

OtapAuthenticate decides whether a radio is offered for authentication. Today it returns true when Radio(devInfo).OtapListening is set and PasswordState is not "Required". A radio whose password has not been given is probably reported in a state other than "Required", most likely "Locked". If so, the comparison does not exclude it, and the radio should then reach the Authenticate list. It does not, which suggests the string being compared no longer matches what the device service reports. I still need to check which PasswordState values the service actually produces: "NOT_PROTECTED" appears next door in IsUserPassphraseRecordCreated. The smallest fix is to exclude "Locked" instead of "Required", so that among listening radios only one reported as locked is kept out of the list.

The test adds a simulated radio with password 'secret'. It first checks that an UnknownRadioInfoBase row for that radio initialises without InitException, so the radio is offered in the Authenticate dialog. It then runs authenticate_radio_task with "secret" and expects PwdAuthState to be AUTH_OK. Before finishing I should re-check what the service's "Locked" state actually means. With the new check, that state is exactly the one excluded from the list, so the change only holds up if "Locked" does not describe a radio waiting for its password.